The chart view reads and writes its sidebar width, sidebar visibility and options-panel visibility under settings named only Setting50, Setting51 and Setting52. Readers can't tell what is stored. These settings should carry names that say what they hold, with the saved values and behaviour unchanged.

In the chart control's setup, the sidebar width is taken from Setting.Setting50 and applied only when it is greater than zero. Sidebar visibility comes from Setting51. The user's last choice for the options panel comes from Setting52 into m_show_options. The SizeChanged and VisibleChanged handlers write the same three back. The numbered names say nothing, so anyone touching this has to look each one up in the settings class. I'm giving them descriptive names: ChartSidebarWidth, ChartSidebarVisible and ChartOptionsVisible. This is part of a wider renaming across the Setting class.

Only the C# field names change. The string keys passed to the Setting constructor stay as they are, so existing config.cfg files keep loading. The greater-than-zero guard stays as it is. Every reference has to move together: this setup code, the handlers, the settings class and the config round-trip test. A compile-time check catches any I miss. The round-trip test should keep passing, which shows persisted values still read back the same.